In the precession correction routine, the local variables for the two yearly precession rates have misleading names. The one holding the right-ascension rate is called dDec, and the one holding the declination rate is called StartJahr, which reads like a starting year. The names should say what each value is, so the formula can be read and checked against the standard precession terms. The results must not change.

The routine converts the target declination and right ascension to radians. It takes two constants, 3.07419 and 1.33589, and scales each by π/12 and then by 1/3600, which reads as a conversion from seconds of time per year to radians per year. It then multiplies by the years elapsed since 1 January 2000 (0x7d0) to get dRaCorr and dDecCorr. The first constant is the general right-ascension precession rate, but it sits in a variable called dDec. The second is the declination rate, stored in StartJahr, which suggests a start year. Anyone comparing dRaCorr = m·t + n·sin(α)·tan(δ)·t and dDecCorr = n·cos(α)·t with a reference has to work out the mapping by hand.

I rename dDec to RaRatePerYear and StartJahr to DecRatePerYear. I keep the constants, the unit conversion, the epoch and the arithmetic exactly as they are, so this is a pure readability change. Nothing outside the method refers to these locals, so no other code needs to change. A good test fixes dRaCorr and dDecCorr, or the final corrected coordinates, for a few target dates and positions, and checks they match the current output bit for bit.